Logging and query steps post messages to the test case with a mix of event names: COMMENT, InformationMessage, ErrorMessage, eErrorMessage, eInformation, InfoEvent, VerdictEvent. In the Ethernet packet logging step, the "Starting/Stopping Ethernet Packet Logging..." notices go out as comments rather than informational messages. Every step should report through the same information, error and result categories, so logs read and filter consistently.

In this Ethernet packet logging step, all three status notices are posted to TCRef with BaseTestCase.eEvents.COMMENT. That covers the "Starting" message when capture begins, the "Stopping" message in the disable branch, and the "Stopping" message in the cleanup path guarded by PcapService.Service.IsLoggingStopped. The Layer 3 message logging step uses InformationMessage for the same kind of start/stop notice, and the query steps use yet other names. The event vocabulary is being narrowed to INFORMATION, ERROR and RESULT. These notices are informational, not commentary, so they become INFORMATION.

I am only changing the category argument. The message text, the IsLoggingStopped guard and the StopCaptureToFile call stay as they are. The disable branch still ignores stop errors, so it passes when no capture is running. Other files move to INFORMATION, ERROR and RESULT in the same way. I still need to check that nothing else in the project uses COMMENT or the old names, and that any log filter keyed on COMMENT is updated. A test should confirm that enabling and disabling this step emits INFORMATION events with these exact texts.